When saving attributes, a row can inherit the administrative act date, the act object or the start date entered for an earlier row in the same grid, so stored values end up wrong. Each row should save only its own values. Separately, the page should validate the anti-forgery token on every postback, not only some.

In Page_Load, AntiForgery.Validate() runs only when IsPostBack is true and Request.Form["__RequestVerificationToken"] is non-null. A postback without that field never reaches validation. I want every postback validated, so the condition becomes just IsPostBack. The existing HttpAntiForgeryException catch handles the failure case. Any form that posts back without the token will now be rejected, so the page's forms probably need a look to confirm they all emit it.

The save loops reuse variables declared outside the loop. In the dgAtributosAsignados loop, oFechaActoAdm and oObjActo are only assigned when a row supplies them. A later checked row without those values keeps the previous row's values. The same happens with oFechaInicial in the dgAtributo loop. Declaring the variables per iteration would also fix this, but they are probably used further down, so resetting them to DBNull.Value at the top of each iteration is the smaller change. For the assigned grid the reset goes inside the checked branch. For the available grid it goes before the chkActualizar test. A test should save two checked rows where only the first has a date and act object, and confirm that the second stores nulls.